The order application project no longer compiles in the pending-order code. Editing a pending order refers to a WhatsApp template type and namespaces that no longer exist, and it calls the pending repository's lookup with a parameter name the lookup probably no longer accepts. We need the pending-order logic to build again against the current shared types and repository signatures. It should keep behaving as before: look up the pending record with its agent, record the first call date, and queue the NOVAC WhatsApp message.

Today EditPendingOrder loads the pending row through `_commonUOW.PendingRepo.GetByIdAsync`. It passes the navigation to load as a named argument, `include: a => a.AgentCodeNavigation`. On the first call it sets CallDate1 and UpdatedDate from `_clockService.Now`. It then reads the template body where `t.Type == WhatsAppType.NOVAC` and queues the send through Hangfire. The file also imports several namespaces (Factories.Order, Factories.Subscriber, CustomEntities, Core.Interfaces.Order, and `cyvato_soldaro_backend`) that it no longer uses. Some of them probably no longer resolve.

The template type enum now seems to be `MessageType`. A similar rename, from `TemplateType` to `MessageType`, is needed in the Hr business code. The named `include:` argument probably fails because the repository's parameter was renamed. I could look up the new parameter name and keep a named argument. Passing the lambda positionally is simpler, though, and holds up against later renames. The other PendingRepo calls, `GetAll(..., include: ...)` in the pending listing code, need the same treatment. The stale usings go, and I'll check that none of them still supplies a type this file uses.

Behaviour should not move. The lookup still loads AgentCodeNavigation, so the null check and the 400 "notfound" response stay as they are. The message is still sent only on the first call, to the number built as "966" plus the stored number without its first character. A test should confirm that a missing PendingCode returns the 400 error. It should also confirm that a first call sets CallDate1 and enqueues exactly one send with the NOVAC template body.